The takeoff job code no longer builds against the current shared model and UI libraries. The combined job-item view-model interface it relies on is gone, and parts now expose their definition under a different member and should be removed through the repository instead of being flagged as deleted. The takeoff view model and views need to compile and behave as before, including navigation, extras lookup and part deletion.

The view model narrows items with `is IJobItemVM` in the parent-navigation step and in the extras lookup. The view code does the same when it sets `CurrentItem` on double-click and on selection. That interface no longer exists. What it meant was "a job item that is also a document view model", so I'll use the pattern `IJobItem and IDocumentVM`. This keeps the same narrowing without adding a new interface. Adding one would mean every model type has to implement it. Where `SelectItemPath` expects an `IJobItem`, I'll cast explicitly, because the pattern variable's type is `IDocumentVM`. The extras branch still reads `vm.Document as IJobItem`, so that part stays as it is.

`StringNumericComparer` is now ambiguous, so I'll qualify it as `Calteto.Tools.StringNumericComparer`. `DeletePart` soft-deletes by setting `deleted` and reads `part.partdef`. The model now uses `part.def`, and deletion should go through `Repository.Delete`. I still capture the definition before deleting, so the total can be recalculated, and I still return early when there is no definition.

Elsewhere, `nameof(ITakeoffStatus.takeoffStatus)` becomes `nameof(IJobItem.takeoffStatus)`. Tree-item `nameof` lookups become literal strings. I'll also add a `ViewContext` class and a `Dorririo.UI.ViewModels` using directive.

A test should confirm three things. Deleting a part removes it through the repository and still recalculates the definition total. A bidPart double-click still leaves `CurrentItem` unchanged. Navigating to a parent still sets `CurrentItem`.